The names of several enums in the key-management data layer are cryptic or inconsistent: a mix of English, German, abbreviations such as HIS or ZUO21, and customer-specific prefixes. That makes history, journal, assignment and barcode code hard to read. It is also easy to pick the wrong member. I want these members to have clear, consistent German names across the codebase. The history helper's behaviour must not change: when the new object is null, a history entry is still written only for a deletion, and every other call returns success without recording anything.

Each `ErstelleHistorie` overload in this helper starts with the same guard. There are twelve of them, one for each of `KeyUser`, `KeyAnlage`, `KeyLageplan`, `KeySchluesselkasten`, `KeyTuer`, `KeySchliessanlage`, `KeyPerson`, `KeyObjekt`, `KeyLiegenschaft`, `KeySchluessel`, `KeySchluesselgruppe` and `KeyZylinder`. If `neu` is null and `typ` is anything other than `KeyEintragstyp.Delete`, the method returns true right away. A deletion is therefore the only case where a null new object continues on to the diff logic. Any other null call is treated as "nothing to record" and reported as success.

The need comes from the project-wide cleanup of enum member names. `KeyEintragstyp` is getting descriptive, prefixed German names. Creation calls now use `EintragstypNeuAnlage` and modification calls use `EintragstypVeraenderung`, so `Delete` becomes `EintragstypLoeschung`. Once the old member is gone, all twelve guards stop compiling. They have to point at the new name, and the condition itself stays exactly as it is.

I could keep `Delete` as an obsolete alias with the same underlying value. Then this file would not need touching. That would leave two names for one concept, though, and defeat the point of the cleanup. A straight rename lets the compiler find every remaining use, which is what I want. I also thought about collapsing the twelve copies of the guard into one shared check. The overloads take unrelated types, so that would be a structural refactor mixed into a rename. I keep the edit to the enum reference alone.

The main risk sits outside this file: how `KeyEintragstyp` values are persisted. If history documents store the enum as an integer, a rename is harmless as long as the numeric values stay put. If they store it as a string, existing history records written as `Delete` would probably no longer map to the new member when read. I still need to check the serializer settings and any explicit values on the enum. Other call sites also now map more than one former member, for example `AnzahlWurdeReduziert` and `HIS`, onto `EintragstypVeraenderung`. Whether that merges distinct numeric values also needs a look, because it could affect how older records are interpreted.

Beyond this helper, every reference to the renamed members elsewhere has to move together. That covers the user-creation path, the loan code with its journal and barcode modes, and the key and cylinder lookups that pass `KeyMatrix` types to `DatenbankHelper.MigriereZuordnungen`. I should also grep for string literals or log messages that spell out the old names. The compiler will not catch those.

A test should pin the guard for at least a few overloads, ideally all twelve. Calling with a null `neu` and a non-deletion type must return true and write no history. Calling with a null `neu` and `EintragstypLoeschung` must go past the guard and attempt to record the deletion. A persistence round-trip is also worth having: write a history entry with the deletion type, read it back, and check that it comes back as the same member. That protects against the serialization concern above.